In the area sound's lowpass fade, a local variable is misspelled as `targettLp`. It is part of a broader spelling and naming cleanup across the project. The wanted outcome is that the identifier reads correctly while the fade behaves exactly as before.

Each update reads the current `lowpassFilter.cutoffFrequency`. It picks a target: `lowpassCutoff` when `distance` is below `Mathf.Epsilon`, meaning the listener is inside the box, and `originalCutoff` otherwise. It then moves toward that target with `Mathf.MoveTowards`, at a rate that covers the gap between the two cutoffs in half a second. The only problem is the doubled "t" in `targettLp`, which makes the code slightly harder to read and search. I rename it to `targetLp`.

The variable is local to this block, so the only places to touch are its declaration and its single use in the `MoveTowards` call. Nothing outside the method can depend on it. The target choice, speed and assignment stay unchanged. There is no new behaviour for a test to pin down. The check is that the code compiles and the cutoff still eases between `originalCutoff` and `lowpassCutoff` the same way on entering and leaving the area.